Reading the project index back loses some values. The alternative list always shows the default alternative simulation status. Chillers come back with no heating condenser flow units. Buildings come back with no type, no above- or below-grade level counts and no gross floor area, even though these are written to the index when the project is saved. Screens and reports that rely on the index therefore show blank or wrong data for alternatives, chillers and buildings. Each of these fields should come back from the index with the value that was stored for it.

The retrieve methods build SQL whose column aliases have to match the member names on the item classes, because the rows are probably mapped onto items by name. A column whose alias matches no member is most likely dropped silently, and the member keeps its default value. Three queries get this wrong. The alternative query aliases nAltSimStatus as AlternativeSimStatus, but the AlternativeIndexItem member appears to be AltSimStatus. The chiller query aliases nCondFlowUnitsHtg to its own raw name instead of CondFlowUnitsHtg, which breaks the pattern every neighbouring column follows. The building query gives nType, nAboveGradeLevels, nBelowGradeLevels and fGrossFloorArea no aliases at all, and its comment admits they only map if the members carry those raw names, which they do not.

I could rename the item members to match the columns, or rename the columns in the tables. Both would spread the change further. Renaming columns would also break index tables already stored in existing project files. Correcting the aliases keeps the schema and the item classes as they are and fixes only the read side, where the mismatch lives.

The building case needs care. fGrossFloorArea has to map to OccupiableGrossArea, because that is the member the writer stores the column from, not some member called GrossFloorArea. Type, AboveGradeLevels and BelowGradeLevels should follow the same pattern, and I should check them against the writer and the BuildingIndexItem definitions. I will rewrite the comment so it describes the aliasing instead of warning about raw names. The other retrieve methods in this class probably deserve a quick check for the same kind of slip. Data type mismatches are a separate risk: an alias that now matches a member of the wrong type could start throwing where it was silently ignored before.

A test should write each affected index through the normal writer and read it back through Retrieve. It should then assert that AltSimStatus, CondFlowUnitsHtg, Type, AboveGradeLevels, BelowGradeLevels and OccupiableGrossArea equal the values written. The test values should be chosen so none of them is a default, otherwise a missed mapping would still pass.